When no vehicle row is selected in the truck list, opening the split-vehicle print (ucUDDBPrint6) crashes with a null reference. The print setup should tolerate an empty selection and still come up, instead of throwing, so users don't lose the form.

The setup for ucUDDBPrint6 builds SPWhereString from UGTruckList.ActiveRow.Cells["TruckJobTruckID"].Text, which reads the active row of the truck grid. If the grid has no rows, or nothing is active, ActiveRow is null and the dereference throws before the print control is even labelled "打印". The fix is to guard the read: when ActiveRow is null, pass an empty string to GHelper.GetDBString. The filter then becomes TruckJobTruckID='', which probably matches nothing, so the sheet comes up empty rather than crashing.

I keep the guard inline rather than returning early. An early return would skip setting the Text, and it would leave a stale SPWhereString from an earlier row. The comment says this mirrors the UGTruck print, so that handler probably has the same hazard and still needs a look. A test should open the print with an empty UGTruckList and expect no exception and a where string ending in ''. It should also check that a selected row still yields its ID.